The main window's code works with grounding segments as lines. It also needs them in reverse, the same way a conductor's line can be taken reversed. At the moment nothing turns a segment into a line from its start point to its end point or back, so that code cannot compile or run.

This class already has helpers that yield vectors from stored arrays, and an O overload probably builds a conductor's line with a reversed switch. Segments carry their coordinates in stored units as ly_Xs, ly_Ys, ly_Zs for the start and ly_Xe, ly_Ye, ly_Ze for the end. The window code, XW.12 in the comment, turns segments into lines, and it needs the same shape of call for segments. I'll add a static O(Segments, bool) next to the conductor one. It builds two Point3D values from those fields and returns Line(start, end), or Line(end, start) when reversed. That keeps units as stored and does no conversion, which matches how the conductor version is described.

A zero-length segment just gives a degenerate line. I won't special-case it. A test should check that reversed swaps the endpoints exactly, and that coordinates pass through without scaling. The other main-window members that change alongside are separate steps.